The on-the-way dialog calls the wrong API. It reads state through an old appointment-notification call and starts activation with an outdated request shape. Point it at the current activation endpoints so the dialog reads real state and starting a notice works again.

Right now the dialog reads state with `api.GetAppointmentNotificationAsync(eventId)`. It starts activation by passing `ActivateAppointmentAsync` an `ActivationStartRequestDto` that carries `EventId`, `Mode`, `Minutes` and `ShareMinutes`. The API now takes the event id as its own argument and a request body with `DelayMinutes` instead of `Minutes`. So I am changing the call to `ActivateAppointmentAsync(eventId, new AppointmentActivateRequestDto { Mode, DelayMinutes = minutes, ShareMinutes })`.

For reading state, I switch to `GetActivationAsync(eventId)`. It probably returns null when nothing has been activated yet. I turn null into an empty `AppointmentActivationDto` with `EventId` set rather than treating it as an error. An event that was never started is a normal state, and the DTO's derived `IsHeld`, `Mode` and `ScheduledTime` can read that empty object sensibly. A thrown exception still ends the dialog with its message, as before. Tests should pin down three things. A null read opens the form instead of ending the dialog. The chosen minutes arrive as `DelayMinutes`. The event id goes in the route argument.